The equation tool is being brought into Splash as a proper shape alongside the others, but this equation file still uses references that fit its old surroundings and do not compile here. It qualifies parameter names through the Functions namespace and checks for a WriteEquation tool. It passes bare verb codes where an action is expected, and it calls the page hit-test with the wrong arguments. The file needs to build and behave correctly, so that clicking an existing equation gives it the caret and clicking away finishes editing.

The equation class handles parameter changes in a switch that ignores TextVerticalAlignment and, for FontSize, releases the drawing and drops out of code-typing mode. Those cases are written as Functions.Parameters.X. In Choose, when the equation was started from numbers and the click falls outside Bounds while the current tool is the equation tool, it completes and then chooses via Globals.Root.PerformAction. Start hit-tests the page for an existing Equation so that it can take the caret.

Here the current tool value is compared against a Shapes value, and no Tools.WriteEquation exists. So the equation test in Choose becomes a cast of Shapes.Equation. The shape factory now creates an Equations.Equation for Shapes.Equation, which fits that. The Functions namespace is already imported in one of the sibling partial files, so I can write plain Parameters; it is probably imported in this file too, or needs a using. PerformAction here probably takes a verb object rather than a code, so I wrap each code with Verb.Find. That is better than adding an overload taking Codes, because the verb carries whatever the action needs. HitTestAll needs its two extra boolean arguments. I pass false for both, meaning the default behaviour. I still need to check their meaning in the page class so that Start still finds a locked or hidden equation only when it should.

A test should check three things. Clicking on an existing equation with the equation tool gives that equation the caret. Clicking outside an equation started from numbers completes it and selects it. Changing the font size while typing a code leaves code mode.